When the welcome page closes, SetDocument_Safe_Step2 loads the default document inside an EverythingSectionLevel safe action and then calls NotifyDocLoaded. The score starts out marked as changed, or with an undo error, and undo does not behave as it does after File > New. Loading the defaults should behave like File > New: the document unchanged, no undo error, and undo working on the first edit.

Today the parameterless SetDocument_Safe_Step2 registers the control itself with UndoLevel.EverythingSectionLevel and FrontEnd_LoadDefaultSectionInAfterMaths. It then builds FromDefaults, hands it to the other overload while still inside that action, deregisters, and calls UndoHelper.NotifyDocLoaded. So the load is treated as an undoable edit rather than a fresh document. File > New instead builds its document under a SafeActionObjectDud with DoNotAddToUndo and NewDocumentDoNotAddToUndo. I'll copy that: build FromDefaults inside the dud action, deregister, then call SetDocument_Safe_Step2(defaults) outside it. The NotifyDocLoaded call goes. Whether the overload does that work itself still needs a check, and that check decides if the call can safely be dropped.

The test helper New drives GenerateNewDocument by reflection inside the same dud registration. I'll move its body into a Load that takes a Func<Document_Silverlight> and make New call it. The welcome-page test can then pass Document_Silverlight.FromDefaults and go through the real load path, not hand-roll the old safe action. The test should pin down several things. The defaults still give 4 bars in 4/4 with PublishSettings. Serialiser.ChangesMadeSinceLastSave is false right after loading. Adding a note and calling UndoHelper.Undo leaves that bar empty in Session.SessionCurrent.Doc, which proves undo works after the load.